The dealership test fixtures label their seeded data with cryptic internal codes such as "i24", "k61" and "k24q". These codes appear in dealership names, legal references, usernames, sale and customer names, and product references. When someone looks at a test database or reads a failing assertion, the codes say nothing about which test area created a row. They also make the fixtures harder to read. The labels should be short, meaningful words tied to what each test exercises, for example qualification, search or payments. Uniqueness must stay as it is.

This file's fixture builds a full scenario directly through DAEnvironment. It saves a dealership DOCompany, a sysadmin DOContact user scoped to that dealership, a DOVehicle, a DOSale numbered 24001, a private customer, and the link rows between them. Five human-readable fields carry the prefix "i24": the company Name and LegalReference, the Username, the sale Name and the customer Name. Further down, two tests build products. One sets its Reference to "k61" plus a GUID, and the GAP product sets its Reference to "k24q GAP " plus a GUID. These prefixes carry no meaning for anyone reading the data or the code.

The fix is to swap each opaque code for a word that describes the test area. In this file most of the tests are about qualifying sales and products, so the fixture labels become "Qualify". The user name is lower-cased to "qualify" plus the suffix, matching how the other fixtures lower-case their usernames. The product in the search-related test gets "Search" as its reference prefix. The GAP product becomes "Qualify GAP ". I am keeping the GUID suffix everywhere it exists today, because that suffix is what keeps dealership names, legal references, usernames and product references unique across runs. The prefix only helps with readability. I am not changing the SaleNo of 24001, since that is a numeric identifier and not a label. I am also leaving the vehicle untouched because it has no text label here.

I did consider pulling the prefix into a shared constant or helper that all fixtures use. I am not doing that. Each fixture wants its own distinct word so that rows from different test classes can be told apart. A shared constant would also add structure for what is only a relabeling. Inline string literals keep each fixture self-contained, as the fixtures already are.

The main risk is an assertion, lookup or search elsewhere in this class that matches on the old text. For example, a test might search for "i24 customer" or check that a reference starts with "k61". Any such reference has to change along with the label. Before finishing I still need to grep this file for the old prefixes. The search-related test in particular probably queries by the product reference it just set. If it builds the query from the same variable, it carries the change with it. If it uses a hard-coded fragment, that fragment must be updated too.

The same relabeling applies to the sibling fixtures. The payments fixture moves from "i36" to "Payment", including the VIN prefix, which becomes "PAYVIN". The sale-tabs fixture moves from "i15g" and "h12" to "Tabs" and "Listed". The forms fixture moves from "i15e" to "Sale" and "Forms". Those files follow the same pattern: a capitalised word for names and a lower-case word for usernames. I want this file to be consistent with them.

No new test is needed, since behaviour does not change. The existing tests in this class must still pass with the new labels. That confirms that nothing depended on the old strings and that uniqueness still holds when the suite runs repeatedly against the same database.